Some local names in the Smolder animation code don't say what they hold. In the per-frame pose blend, the fly and glide clips sit in locals called `fly2` and `glide2`. The trailing "2" suggests there is a second variant or that other "fly"/"glide" values exist nearby, and there are none. That makes the blend harder to read and review.

Please rename these locals so their names say plainly that they are the fly and glide animation clips. Behaviour must stay exactly the same: same clips sampled, same weights, same thresholds. This is part of a wider naming cleanup across the mod.

In the update step, the code fetches four clips from `rig.Clips` on one line: idle, run, fly and glide. A second line fetches fly_hover and primary. The fly and glide clips go into locals named `fly2` and `glide2`. For each bone index `i`, the code builds a ground pose from idle and run. When `airWeight` is above 0.001, it builds an air pose. That air pose picks the fly clip or `hover` by `poweredWeight`, and blends between them when the weight is above 0.001 and at most 0.999. It then blends toward the glide clip by `glideWeight` the same way. Finally it mixes the result into the ground pose by `airWeight`. Nothing in the logic is wrong. The problem is only that the "2" suffix points to an alternate version that does not exist.

I'll rename them to `flyClip` and `glideClip`. That matches what they are (values of type `SmolderRig.Clip`), and it keeps them apart from the pose locals `air` and `movement`. Plain `fly` or `glide` could clash with weight or state fields elsewhere in the class, so I'm avoiding those. `idle`, `run` and `hover` stay as they are, because their meaning is clear. The uses are all inside this method: the declaration and four `Sample` calls. I must keep every `Sample` argument the same, including `airTime` and `glideTime` and the `true` flag, and keep the threshold comparisons exactly as they are.

This goes with similar renames in other files, such as `assets` to `clipCount` in the rig loader and `ap` to `eligible` in the cast code. Each of those is behaviour-neutral too. No test should change outcome. If a test exists, it would check that the sampled pose at mixed `poweredWeight` and `glideWeight` values is the same before and after the rename. A compile plus an in-game look at fly, hover and glide transitions is probably enough.